At the beam end, the closing segment of the drawn profile does not meet the curve on the curve's own line. Its end point is shifted vertically, which leaves a visible kink. The profile should end exactly on the curve it follows, whichever noki setting is used.

The loop walks the p2x/p2y points backwards from nEnd to find the segment that crosses the vertical line xc = -2 * b桁幅 - SoriL. For each segment it builds y1 and y2 as p2y divided by eg and also by jiMCos, then interpolates yc from that slope. The curve segments themselves are probably drawn from p2y / eg alone. In that case the extra jiMCos divisor puts the crossing point on a stretched copy of the curve, off the real one, whenever jiMCos is not 1. I will drop jiMCos here and keep eg. The other option, applying jiMCos to the whole curve so the two agree, would move the entire profile, and that is not the aim.

The direct slope calculation for the vertical line stays as it is. A second file has the same loop, with jiMCos but no eg, and it needs the same correction. A test should take the last curve segment and the closing segment that shares its end point, then assert that their directions agree within a small angle. It should run for noki 1 and 2, using a sample whose second Sample argument is nonzero.